The Data Check tool on the grid editor goes wrong when only one variable is chosen. It reads the record count from the wrong entry, so a single-variable check fails or counts the wrong number of rows. Checking one column is common, so it should give the same per-variable counts as a multi-variable run.

In frmDataCheck, after the variables are set, the row count comes from irow = gs_recnumber(1). The number of chosen variables is gs_varnumber, and arrays such as p(ivar - 1, 5) are zero-based, so gs_recnumber is probably zero-based too, with one record count per chosen variable. Index 1 then belongs to the second variable. With two or more variables that entry usually holds the same count, which hides the mistake. With one variable it probably holds nothing useful, or is out of range, and a_array(irow - 1) gets the wrong size. The fix is to read gs_recnumber(0), the first chosen variable's count, which exists whenever any variable is chosen. I still need to check that the other variables' counts can never differ from the first's.

The existing test in GridEditorTests chooses two variables, x and y, so it passes either way. I'll reduce the sheet to the single column x. It will still fill the missing cell first, then choose only variable 1 and expect "x:3,3,0,0,0,0": three classes, three half-width numbers, and nothing missing after the fill.